The warden "education" interaction for prisoners does not really work end to end. A warden picks up the education job, and the job makes the right driver, but nothing shows that running the job actually beats the prisoner and raises the prisoner's crack (loyalty-breaking) hediff. The current test only applies a blunt hit by hand and checks that no blood appears. What is wanted: a warden who carries out the education job finishes it on his own, leaves no blood, and raises the crack severity by an amount scaled by the prisoner's mental toughness.

Right now the J7 test fetches the KUKKOLO_Warden_Education work giver, asks it for a job on the prisoner in KUKKOLO_EducationMode, and checks the job def name and that MakeDriver returns a JobDriver_PrisonerEducation. It then calls TakeDamage with a blunt hit from the warden and counts Filth_Blood. That never runs the driver, so it proves nothing about what the education job does. The driver probably needs work (in files I'm also touching) so that a full run beats without bleeding, raises the crack severity, and ends cleanly.

I want the test to run the job for real. I'll start the job on the warden and assert that curDriver is the education driver. Then I tick the game, capped at 3000 ticks, while the warden's CurJob is still that job. Next I assert that CurJob is null, so the job ends by itself and doesn't hang. Before starting, I read the crack hediff's severity and the mentalTtoughness field from its KUKKOLO_HediffComp_Crack_Of_Unwaveringly_Loyal comp. After the run I expect the severity to equal before + 0.03 × toughness, compared to 4 decimal places. That fixes both the step size and the scaling with toughness, and it means exactly one increment per session. The blood count must stay unchanged.

For edge cases: the beating may push the prisoner into a mental state, and that could leak into the tests that follow. So the finally block clears the prisoner's mental state directly before CleanUp, and it still force-ends the warden's job in case the loop runs out. The name of the test changes to match what it now checks. I drop the separate NotNull check on the job, since dereferencing job.def fails loudly anyway.